Many coclass declarations in the Rendario.XT.Instrument.gen wrapper do not compile. Examples are Positioning2Class, PositioningClass, QuadBSDClass, the retractable-detector classes, SEDClass, SICDClass, STEM3Class and the SampleControl classes. Each one lists its `…Events_Event` interface and its coclass interface, but nothing supplies the event add/remove members, and some of the named interfaces are not declared anywhere. The two SampleControl classes also give GetSamplesOnPosition a parameter type that may not match what their interfaces expect. The goal is for the library to build, with every coclass fully implementing the interfaces it lists, so that callers can use these objects and subscribe to their events.

Right now each of these coclasses declares a full base list. PositioningClass, for example, names IDBPositioning, the coclass interface Positioning and IDBPositioningEvents_Event. QuadBSDClass and STEM3Class also name IQuadBSD2 or ISTEM3_2, ISegmentedDetector, ISegmentedDetector2 and IDetector. The class bodies only carry the ordinary extern members: methods with InternalCall and DispId attributes, and explicit interface properties such as ISTEM3_2.BF. None of the bodies has the add_/remove_ pairs that an `_Event` interface requires. So each class claims an interface it does not implement, and that alone stops the build.

I could put the event members directly into each class body. But these bodies follow a fixed pattern, and there are many coclasses, far more than the ones touched here. Mixing dozens of event accessors into them would make them hard to compare against the interfaces they implement.

Instead, I am marking each class `partial`. The event members for each coclass can then live in a separate part, declared extern like the rest of that class's members. The GUID, ComSourceInterfaces and ClassInterface attributes stay on the existing declaration. Attributes on one part of a partial class apply to the whole type, so nothing about the COM identity moves.

The coclass interfaces that the base lists name also need declarations. Positioning2, QuadBSD, SED and SampleControl2 are examples. Each gets the usual shape: a ComImport interface carrying a CoClass attribute that points back at the XClass, and deriving from the default interface plus the `_Event` interface. Helper interfaces that nothing declares also need plain declarations, with only the members the code uses. These are IDetector, ISegmentedDetector and IQuadBSD2.

One rule constrains all of this: every declaration of a type must carry `partial` once any part does. So I have to check every class that receives a second part, not just the ones in this stretch of the file. If any class is missed, the build fails with a missing-partial-modifier error rather than the current missing-member errors.

The other fix is in GetSamplesOnPosition on SampleControlClass and SampleControl2Class. Today its parameter is typed with the fully qualified Rendario.XT.Imaging.gen.MaskedCoordinates. I am changing it to the unqualified MaskedCoordinates, which resolves inside Rendario.XT.Instrument.gen. That is probably the type that ISampleControl and ISampleControl2 declare. If the two types differ, the class method would not implement the interface method, and I would get an unimplemented-member error next to a stray overload. Before relying on this, I still need to confirm that a MaskedCoordinates exists in the Instrument namespace. I also need to confirm that nothing else in the library passes the Imaging type to these methods.

The first check is simply that the library compiles. Beyond that, a reflection test should pin down three things. First, each of these XClass types is assignable to its `_Event` interface and to its coclass interface. Second, each coclass interface carries a CoClass attribute naming the right class. Third, the GetSamplesOnPosition parameter on both SampleControl classes is the same type as on the corresponding interface method. The test should also check that the GUID and ClassInterfaceType.None attributes are still reported on the merged types. That would catch any attribute that moved or was duplicated across parts.